The schedule export to Excel misbehaves in several ways. With nothing marked for export, Excel is left running. After one workbook fails, the export carries on against an Excel that has already quit. Error dialogs show the message as the title and the title as the message. Sheet names can still hold characters Excel rejects. Overwriting a workbook's only sheet fails. Schedules whose first row has blank cells where later rows do not end up with a broken grid, with some cells' type and style read from the wrong column. Exports should finish cleanly or stop cleanly, and report errors readably.

The top-level export method collects schedules into common-file and single-file lists. If both lists are empty it returns false straight away, but it never calls Quit on the Excel application it has already started, so an Excel process is left behind. When the lists are not empty it calls ExportExcel twice and ignores what comes back. ExportExcel's own catch block closes the workbook without saving, quits Excel and returns false. So after a failure in the common batch, the outer method still runs the single batch, sets DisplayAlerts and closes workbooks on an application that has already quit. I want the empty case to quit Excel before it returns. I want each batch's failure to end the method with false. The extra Count check is there because ExportExcel probably returns false for an empty list, and that case should not count as a failure. I still need to confirm that in its body.

Both catch blocks pass their arguments to MessageBox.Show in the wrong order. The first argument is the text and the second is the caption. At present the user sees "Error" as the message and the exception text in the title bar, and the per-view handler has the same swap. Putting the message first and the caption second fixes both.

GetValidWorkSheetName trims names to 27 characters and replaces characters that are invalid in file names. Its own comment admits that this set is not what Excel forbids in sheet names. Square brackets in particular are probably not invalid in file names, so a schedule name containing them makes the rename fail. I'll add Excel's forbidden set, which is colon, both slashes, question mark, asterisk and both brackets, to the split characters. That is simpler than keeping a separate sanitiser. Overlapping characters do no harm in a split.

In overwrite mode, GetOrCreateWorkSheet deletes the existing sheet of the same name before it adds the new one from the template. If that sheet is the workbook's only sheet, Excel refuses the delete, because a workbook has to keep at least one sheet. Keeping a reference to the old sheet, adding the new sheet first and deleting the old one afterwards avoids that. When the rename runs, the old sheet is already gone, so the name is free. If renaming fails for another reason, the sheet keeps Excel's default name, as it does today.

The grid builder creates a column only where row 0 is not blank. The row loop then writes each non-blank cell into the next grid column, but it checks blankness and reads style with iCol, the grid index, while it reads text with col. That mixes data from different section columns. It can also make iCol run past the grid's columns when a row has more non-blank cells than row 0. I'll make the column test look at every row from FirstRowNumber up to NumberOfRows minus one. Then the grid has at least as many columns as any row fills. I'll also use col consistently for type, text and style.

Alongside this, the settings row parsing has to tolerate null cell values, for the column name and for the integer and row-start cells. That way empty settings rows fall back to their defaults instead of throwing. Tests should check the following. With no schedules marked, Excel quits. A failure in the common batch stops the single batch. Names containing brackets or colons come out with underscores. Overwrite works on a one-sheet workbook. A section whose row 0 is blank in some column still gets that column. Each cell's text and style come from the same section column.